The stock value pivot report breaks when the option to show only items with non-zero stock is turned on. The filter checks the closing stock column, but the goods-list subquery does not supply it. The report should run and list only items with stock.

ValuationSQL.PivotInventoryValue builds the pivot SQL from a subquery over #GOODSLIST aliased GL. When the positive-stock flag is set, it adds a condition GL.CSTOCK != 0. The column list in that subquery probably does not include CSTOCK, so the query refers to a column the derived table does not expose and fails at run time. The cleanest fix is to add CSTOCK to the subquery's select list when the filter is on, or always, because the rest of the pivot does not use it. I prefer that to moving the filter outside the subquery or rewriting it against another table. Those options would change how the rest of the query is shaped for no real gain.

The test builds the query for the LOCATION pivot with the flag set to true. It takes the column list between "(SELECT " and " FROM #GOODSLIST", and asserts two things: "GL.CSTOCK != 0" appears in the query, and CSTOCK is one of those columns once the list is split on ", ". Because the check is on exact split tokens, a column such as OPENSTOCK containing the text "CSTOCK" cannot make the test pass by mistake. The other pivot types probably build the same subquery and need the same check.